The window-position restore code casts `SystemInformation.VirtualScreen` width, height, X and Y to `int` when they are already integers. The casts are noise that analyzers flag as redundant. The code should read cleanly and behave exactly as it does now.

When a saved window setting is restored, the method reads the virtual screen bounds into `screenwidth`, `screenheight`, `screeenLeft` and `screeenTop`. Each value is wrapped in an explicit `(int)` cast. `VirtualScreen` is a `Rectangle`, and its `Width`, `Height`, `X` and `Y` are already `int`, so the casts change nothing. I am dropping them so the intent is plain and the redundant-cast warnings go away. This is part of a wider sweep that also removes `(object)` casts and a `* 1` elsewhere.

Behaviour stays the same. There is no narrowing, no overflow handling and no change to how `setting.Left`, `setting.Width` and `setting.Height` fall back to 0. I am leaving the oddly spelled `screeenLeft` and `screeenTop` alone, because renaming them would widen the change. The existing behaviour is enough to test: restoring a window on single and multi-monitor layouts, including ones with negative origins, should place it exactly as before.